In the smart card data block classes, each XML serialization method that writes session groups (ProfileSessions, InvalidProfileSessions, TrendSessions, InvalidTrendSessions) puts the result of ToXml into a throwaway tempNode local, then appends it on the next line. The pattern repeats in every block and adds noise without adding meaning. I want these spots tidied so each child node is appended directly, making the serialization code shorter and easier to scan. The XML produced must stay exactly the same: same element names, same order, same conditions.

In this sleep device block's XML method, there are four guarded sections. Each checks that a session collection is non-null with a Count above zero. It then creates a wrapper element on the document: ProfileSessions, InvalidProfileSessions, TrendSessions or InvalidTrendSessions. It calls ToXml(document) on the collection, stores the returned node in a local named tempNode, appends that local to the wrapper, and appends the wrapper to sleepDeviceCDBNode. The local is read exactly once, right after it is assigned, so it carries no information. It exists only because of how the code was first written.

I'm going to inline the call so that AppendChild takes profileSessions.ToXml(document), and do the same for the other three collections. Evaluation order stays the same: ToXml still runs before AppendChild. The null and Count guards, the wrapper names, and the order of appends into sleepDeviceCDBNode are all untouched, so the output document should be byte-for-byte identical. I'm deliberately not merging the four near-identical blocks into one shared helper. That would be a larger structural change, and this pass is meant to be mechanical. I'll also leave the mix of XmlNode and XmlElement declarations for the wrapper nodes as it is.

The same tempNode pattern appears in the ventilator block and the compliance event log block, and the FOSQ questionnaire block has the same pattern with a local named xelNode. I'll apply the same inlining there so the set stays consistent. In the same sweep I'll drop single-use ArrayList locals in the raw session extraction, and a redundant UInt32 cast on INVALID_USHORT_VALUE. If a serialization test exists, it should pin down that a block with populated and empty collections still produces the same XML. Wrappers should appear only for non-empty collections, in the existing order.